The special-member helpers on the native interop structs name their parameters A_0 and A_1: CopyFrom on the many allocator and core structs, Assign/Destroy on the string comparer structs, and AssignHandle/ReleaseHandle on the GC-handle wrapper structs. Those names do not say which pointer is the target and which is the source. That makes the copy and handle-duplication code easy to misread and easy to call with the arguments swapped. I'd like the parameters to carry names that make the direction obvious, with no change in behaviour.

Every one of these structs has static helpers that take raw pointers to the struct itself. CopyFrom takes two pointers and has an empty body on each allocator-like struct in the std namespace, from NativeBufferCore to CameraInfoAllocator. The string comparer structs forward Assign to Module1.AssignNameCompare and its siblings with both pointers, and forward Destroy with one. FileStreamHandle, ContextMenuHandle and MenuItemHandle do real work in AssignHandle. They read a long from A_1, turn it into a GCHandle, allocate a fresh GCHandle on the same Target, and write the new handle's value through A_0. ReleaseHandle hands its single pointer to a Module1 free routine.

With A_0 and A_1, you can only tell direction by reading the body. In the handle wrappers the body shows A_0 is the destination and A_1 the source. The empty CopyFrom bodies and the forwarding Assign bodies give no clue at all. The first pointer is the object being acted on, a this pointer passed explicitly, and the second is the right-hand operand of the assignment or copy.

I'll call the first parameter self and the second _Right in every helper. self says plainly that it is the instance being written to or destroyed. _Right matches the conventional name for the right-hand side of a copy or assignment, which fits what these members stand for. I could pick something like dest/source instead, but Destroy and ReleaseHandle have only one pointer, and "dest" reads oddly there while self does not. So the one-argument helpers also get self, and the same name sits in the same position everywhere. Nothing in these bodies suggests an alternative scheme, so I'll keep the rename purely mechanical.

Bodies stay as they are except for the identifiers. The forwarding calls pass self and _Right in the same order as before, the dereferences in AssignHandle read from _Right and write to self, and ReleaseHandle passes self. The empty CopyFrom bodies stay empty. Signatures keep their types, order, static-ness and the SpecialName attribute, so callers that pass by position are unaffected. I need to make sure no rename crosses over, especially in the three AssignHandle copies. Reading from self or writing to _Right would silently invert the handle copy.

Parameter names are part of metadata, so anything calling these with named arguments would break. That seems unlikely for SpecialName helpers that are probably reached by position from elsewhere, but a quick search of the project for A_0 or A_1 used as a named argument is worth doing. I'll also check that no local or field in these structs is already called self or _Right. In C#, _Right is an ordinary identifier, and self is not a keyword, so both compile.

Because behaviour should be identical, a test should pin down the observable effect of AssignHandle on one of the handle wrappers. After assigning, the destination's stored long should be a new, distinct GCHandle whose Target is the same object as the source's, and the source should be unchanged. Releasing through ReleaseHandle should then still free the destination's handle. For the comparer structs, it's enough to confirm that Assign still routes its first pointer to the target slot of the Module1 routine.